The names in the device enumeration code are cryptic and misleading. In the mapping builder, `setIF` and `ik` say nothing about what they hold. In the raw-input device list reader, `hr` suggests an HRESULT when it is actually a device count or error sentinel. Rename them so the code reads accurately, with no change in behavior.

In `deviceMappingDictionary`, the span of device-interface GUIDs is called `setIF` and the loop variable is `ik`. Neither name tells a reader that these are the mouse, keyboard and HID interface classes passed to `SetupWinAPI.listDevicePaths`. I'll rename them `interfaces` and `iface`. The body is unchanged: paths still go into an OrdinalIgnoreCase dictionary, and `Add` still throws on a duplicate path, as the existing comment says.

The companion loop around `GetRawInputDeviceList` stores the return value in `hr`. That misreads it: the value is either the number of entries written or the all-ones failure value. Calling it `count` makes the zero check, the resize to the written length and the sentinel comparison read naturally. This is a pure rename, so the eight-attempt retry, the insufficient-buffer handling and the thrown exceptions stay as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build still compiles.